A calculated field on a view model returns its initial value, which is default(T) when none is given, until the first Refresh. So a property such as a tab's badge text or an empty-list flag reads wrong until something triggers a refresh. Reading the field before any refresh should give the calculated value, and later Refresh calls should still notify the owner when the value changes.

Right now Get only returns _value under the lock, and that stays at initialValue until Refresh runs the delegate. Refresh also compares the new value with _value and returns early when they are equal. That means a first refresh whose result happens to match initialValue is treated as "no change", even though nothing was ever calculated. I'll add a _calculated flag. Get returns the stored value if the flag is set or _calculate is null. Otherwise it runs the delegate outside the lock, so user code never executes while we hold _sync. It then stores the result only if a concurrent Refresh or Get hasn't already set the flag, and returns whatever is stored.

Refresh skips the equality shortcut until a value exists, and it sets the flag whenever it stores a value. One question remains: should a first Refresh that follows a lazy Get but yields an equal value still notify? With the flag set it won't, which seems right. The CalculatedFields doc comment needs updating to describe this. Tests should cover three things: a first read with no refresh returns the delegate's result, a read after a refresh doesn't recalculate, and a refresh whose value equals initialValue before any read still counts as a change.